The UI test helper that enters an address into the "Адрес" field does not really type. It invokes the text box's key handlers by reflection and appends characters itself. Tests therefore skip the real keyboard path that a user goes through, and there is no way to send key combinations. Typing and keys should go through the actual X window like real input.

Right now Type clears ConfBox, then for each char builds a KeyEventArgs by casting the char to Keys. It calls OnKeyDown through Invoke, appends the char unless SuppressKeyPress is set, and calls OnKeyUp. Casting a char to Keys is only right for digits and capital letters. No KeyPress happens, and focus and the form's own key handling are skipped, so the test exercises a fake path. Going through xdotool is better because it sends real keystrokes to the focused X window. To make that work I clear the box, Activate the Form, Focus ConfBox and pump DoEvents before starting it.

I also add a Keys method for key combinations. Both share a helper that starts xdotool and waits with WaitFor until the process has exited. It then waits a further short while with a condition that is never true, because the keystrokes still have to be handled in the window. That fixed pause is probably the fragile spot if the machine is slow.

This depends on xdotool being on the PATH and an X display being present. The text goes onto the command line unquoted, which is fine for addresses like "77700099" but not for text with spaces.

Tests should pin down that a typed wrong address is not answered. Since the RfView logging is called from the Parser thread, it needs BeginInvoke, because Mono windows are not thread-safe.